Starting the Privovio service database connections fails silently. If StartConnection throws, the helper returns an empty or stale string with no hint of what went wrong. Callers need the failure details in the returned text so connection problems can be diagnosed.

Both connection helpers, StartPrivovioSerwisDBContextZalvoliaA and the one that configures PrivovioSerwisDBContextPlantAppsVelvet, assign the connection string, call StartConnection, and return a string. Each wraps this in a bare catch with an empty body. When anything throws, including the assignment of PrivovioSerwisConnectionString, the caller gets back whatever a held before the failure. In the first method that is the earlier note, which the inline comment says is overwritten only on success. The exception itself is lost.

I want to keep the string-returning contract, not rethrow. Callers probably only inspect the text, and rethrowing could break code that relies on these methods never throwing. So I catch Exception and set a to ex.ToString(). That gives the message, type and stack trace, including inner exceptions. The doc comment must say exceptions come back as text. A test should make StartConnection throw and check that the returned string contains the exception message in both methods.